The parameter-setting plugin has several misspelled or unclear names, and they make the code harder to read and to search. The most visible is the `ProdcctName` property on the parameter edit dialog, which every caller has to type with the typo. Other examples are `moveDelect`, `curPrductName`, `SelecteParm`, a workbook variable called `Boot`, and a second parameter manager called `parmManager1`. There are also redundant `.ToString()` calls on values that are already strings. I want these names corrected and the noise removed throughout the plugin, with no change to behaviour, so the code reads plainly and the public property is spelled correctly.

The edit dialog exposes a string property, `ProdcctName`, that defaults to empty. When the item name changes, the save handler branches on it. If it is empty, it looks for a duplicate in `parmManager.Parameters`, the list loaded in the form's load handler. Otherwise it builds a fresh `ParameterManager` from `ParamFile(ProdcctName)` into the field `parmManager1`, calls `LoadParameters`, and checks that list instead. The logic is fine. The names are the problem: `ProdcctName` is a typo, `parmManager1` says nothing about what it holds, and the local `PChannleIndex` is both misspelled and misleading, because the code looks up parameter names, not channels. The handler also calls `.ToString()` on `ProdcctName` and on `TBItemName.Text`, which are already strings. The catch block does the same with `ex.Message.ToString()`.

I am renaming the property to `ProductName`, the field to `productParmManager`, and the index locals to plain `index`. The two renamed `index` locals sit in separate blocks, the empty-name branch and the later removal block, so they do not clash. I considered adding a correctly spelled property and keeping the old one as an alias. It is not worth it. The property is set only from within the plugin, so a clean rename with updated callers is simpler. The same kind of tidy-up goes elsewhere in the plugin: `moveDelect` becomes `moveDelete`, `curPrductName` becomes `curProductName`, `SelecteParm` becomes `SelectedParm`, and `Boot` becomes `workbook`. In the test-item editor I drop the redundant `.ToString()` calls and the `System.Reflection.Emit` using, which that file probably does not need.

Dropping `.ToString()` on a string changes nothing for a non-null value. `Text` on a WinForms control does not normally return null, so the comparisons behave as before. `ex.Message` is likewise never null for ordinary exceptions. Comparing `ProductName == string.Empty` gives the same result as before for any non-null value. The property starts as `String.Empty`, and callers assign it a station or list-item text.

Every assignment to `ProdcctName` must move to the new name, or the build breaks. That covers at least the add and edit paths that set it from `CurStation` and from `ListProducts.SelectedItem`. The build fails on any I miss, which is the real check. A test should confirm that duplicate detection still uses the loaded list when `ProductName` is empty and the product file when it is set.